In the built Play scene, the pause buttons on the board's top and bottom bars do nothing, because those bars never get a reference to the pause panel. The music and sound toggles on the pause panel also load their icons from paths that don't match where the textures actually are. I want both pause buttons to open the pause panel and the toggles to show their correct on and off icons.

PlayPanels.Build creates the pause panel with Pause(canvas) and stores it in b.pauseUI, but nothing passes it on. b.topUI and b.bottomUI each have a pauseUI field, and it stays empty, so their pause buttons have nothing to open. The fix is to set both fields right after the panel is made, at the end of Build. This relies on the play builder calling PlayPanels last, once the top and bottom bars already exist, so topUI and bottomUI are non-null. I'll add that ordering to the header comment so nobody moves the call earlier. I'm doing this here rather than in the bar builders because the panel doesn't exist until this point, and setting it in both places would need a second pass.

The Switch calls for ButtonMusicOn and ButtonSoundOn point at "Art/UI/btn_music_on"-style paths. I'll change them to "Textures/UI/music_on", "music_off", "sound_on" and "sound_off". I still need to check that those resources really exist under Textures/UI. A test should build the scene, then check that topUI.pauseUI and bottomUI.pauseUI both equal b.pauseUI and that all four toggle sprites load without returning null.